The test for the on-screen stick walking the player sits in ControlsSceneTests, but the stick's rules are now checked in CharacterTests against the loaded game scene. Having the same check in two suites is redundant and makes the stick's rules harder to find. Keep it in one place, with the other stick tests.

ControlsSceneTests has a TheStickWalksThePlayer test. It loads the game scene, touches down at (200,200), drags to (200,300) and runs three steps. It then asserts that MobileJoystick.I.MotionPoint.y and the player animator's "Z" float are both 0.59, which is 100 px over a 170 px ring. CharacterTests now loads the same scene for its own tests, and its TheStickWalksThePlayer does the same drag and asserts the same values, using a small Stick helper for the touch sequence. So the test in ControlsSceneTests is an exact duplicate.

I'll delete it from ControlsSceneTests and leave TheLookPadTurnsTheCameraWithTheLookSensitivities and the rest of that file as they are. I considered keeping both copies, but a duplicate splits ownership of the stick's behaviour: when the ring size or canvas scale changes, both would need the same edit. The stick's start area, rim clamp and walk value are all pinned in CharacterTests, so no coverage is lost. I should still check that nothing else refers to the removed test.